The Equipment feature's Harmony hooks get picked up by attribute scanning whenever the mod patches its assembly, whether or not the feature is turned on. These include the inventory show and hide hooks, the tooltip rewrites, armor and resistance math, and durability. Players who disable Equipment still have these methods patched, and some hooks may end up applied twice. The hooks should be applied only through the feature's own controlled registration, so that turning Equipment off leaves vanilla behaviour untouched.

Right now each nested patch class carries a class-level HarmonyPatch attribute: InventoryGui_Show_Patch, InventoryGui_Hide_Patch, SE_Stats_GetDamageModifiersTooltipString_Patch, TooltipLinesPatch, PlayerTooltipPrecisionPatch, and in the resistance file WeightedResistancePatch, BodyArmorPatch, DamageTypesPatch and the durability and OnDestroy patches. A PatchAll-style scan probably applies them unconditionally. Several of them also use method names like GetDamageModifiers_Postfix and ApplyArmor_Prefix, which the attribute scanner would not recognise by naming convention. That suggests these classes are meant to be registered by hand, and the leftover attributes only cause conflicts. TooltipLinesPatch's attribute targets the five-argument GetTooltip overload, while the postfix in the other file targets the six-argument one that ends with a bool. I should check whether the five-argument signature still resolves at all.

I am removing the attributes rather than guarding each Prefix or Postfix with an enabled check. The SE_Stats patch already falls back to vanilla when the feature is off, but leaving methods patched and early-returning still costs a call on every hit and every tooltip. The manual registration path, which I still need to confirm covers every one of these classes with the correct overloads, becomes the single source of truth. Priority.Last moves onto the six-argument GetTooltip postfix in the other file, so tooltip edits still run after other mods' postfixes, and its stale comment here goes away. A test should show that with Equipment disabled none of these target methods carry our patches, and that with it enabled each is patched exactly once.